When I switch to a tab that hasn't built its theme CSS yet, because it was opened from a file, newly created or duplicated, it doesn't render in the theme its page was saved or created with. This only works when content theme isolation is on. Each tab's content should always show its own page's theme, so switching tabs gives the expected look.

When a tab is restored, the method copies the tab's expanded sections and pending field command. It then calls RebuildContentThemeCss only if ContentThemeIsolation is on and _contentThemeCss is empty. So with isolation off, a tab that was opened from a file, newly made or duplicated never gets its CSS built. Even when the rebuild runs, it uses whatever _activeContentTheme was left by the previous tab, not the theme stored on the document.

My plan is to drop the isolation condition and rebuild whenever _contentThemeCss is empty. Before rebuilding, I set _activeContentTheme from _doc.ContentThemeId if that id is present. If the id is empty, I keep the current theme rather than clearing it. Tabs that already hold CSS are left untouched, so switching back to them costs nothing.

Other places that create, open or duplicate tabs probably need to record ContentThemeId on the document and leave the tab's CSS empty; I still need to check that. A test should open two tabs with different saved themes and switch between them with isolation off. It should confirm each tab gets CSS built from its own theme, and that an empty theme id falls back to the current theme.